In the target-printer selection block, the locals holding the dialog's description and option text are called title2 and title3. The names say nothing about what these strings are for, so the call to the printer selector is hard to read. They should get names that describe their role. Behaviour must stay exactly the same.

When selectTarget is set, the block loads the "AUTODATA_SERVER_SELECT_TARGET_PRINTER" resource into myTitle. It loads the "_DESC" resource into title2 and sets title3 to an empty string. Then it passes all three, in that order, to PrintersSelectorForm.SelectDataUI. Nothing in the names tells a reader that the second string is a description. Nor do they say that the third is an empty text slot, probably for an option label. I'll rename them description and optionText. Their values stay the same, and so does their position in the call. The same kind of cleanup is happening elsewhere, where tmpStr becomes messageText, so this keeps the naming style consistent.

This is a pure rename inside one block. I only need to update the declaration and the single use in the SelectDataUI argument list. Both locals are scoped to the if block, so nothing outside it refers to them. The risk is low. The check is that the project compiles and the selector dialog still shows the same title and description text, with an empty option text as before.